Some local names in the serialization code mislead readers: the DataContainer parameter of the Serialize extension is called `concat`, and the DisplayFavorite XML element variable is misspelled `displaytFavorite`. Rename them so they read correctly, leaving the produced JSON and XML exactly as they are.

The Serialize extension on DataContainer takes its receiver as `concat`. That name suggests a concatenation, which has nothing to do with what the method does. The method checks whether accept_header is exactly "text/xml". If it is, it serializes only the Entities as XML. Otherwise it sends the whole container to SerializeToJson. In the XML form builder, the variable for the DisplayFavorite element is spelled `displaytFavorite`. That element holds EnableOffline rather than IsFavorite, so a name that is already easy to misread makes that quirk harder to follow. I'm renaming the parameter to `container` and the variable to `displayFavorite`. This is purely cosmetic. Nothing changes in the branch condition, the element name string, the InnerText source, or the append order.

Renaming an extension method's `this` parameter affects only callers that use named arguments. That is probably none, but a quick search is worth doing. The same cleanup is going on alongside in the network and model code: the lock object, the protected session id variables, the layout lookup, and the ProductVersion arguments. For tests, the existing output for both the JSON and XML paths should stay byte-for-byte identical. That includes DisplayFavorite still reflecting EnableOffline.